The receipt-printing code that builds the totals block is hard to read. The "Valor a Pagar" variables use capitalised, run-together names that don't match their camelCase neighbours, such as the total and discount lines. The change-summing code also carries a cast that looks unnecessary. I want this tidied so the section reads consistently. The printed receipt must stay exactly the same.

The totals block pairs each label string with a right-padded amount. linhaValorTotal goes with valorTotalFormatado, and linhaDescontoTotal goes with descontoTotalFormatado. The amount-to-pay pair breaks this pattern. Its names are LinhaValoraPagar and ValoraPagar, in PascalCase with odd word joins, and they read like type or member names rather than locals. I'll rename them to linhaValorAPagar and valorAPagarFormatado. I'll update the PadLeft width calculation and the bold Text call that concatenates them. Both are local to this method, so no other file is affected. The label text "Valor a Pagar R$" and the padding against NumeroColunas stay identical, so the output does not move a single character.

In the payment loop, totalTroco accumulates Math.Abs((decimal)item.troco) whenever troco is nonzero. I'm dropping the explicit cast. That is only valid if troco is already a non-nullable decimal. If it were nullable or double, the call without the cast would either not compile or pick a different overload, so I need to check the type of troco on the payment item before relying on this. Negative stored change still prints as positive, as the comment says. A receipt snapshot test with a discount and a negatively stored troco should pin down that the bytes are unchanged.